The test fixture seeds maosobrautilizadas.horastrabalhadas with the bare integer 1, but hours worked are now stored as a time-of-day style value ("hh:mm"). The fixture needs to insert a value in that format so the test setup matches the column and keeps working.

The test's setup SQL builds a maintenance order, then inserts a labour row into maosobrautilizadas with horastrabalhadas set to the numeric literal 1 and valortotal 50. Other files are changing alongside this, probably switching horastrabalhadas from a numeric hours count to a time/interval type. With that type a plain integer likely fails to convert or means something other than one hour, so the seed insert would break or seed the wrong duration. I'll express the same quantity as the string '01:00', which the database can cast to a time value and which still means one hour, so valortotal 50 stays consistent.

I'm not adding an explicit cast, to keep the literal form simple. Any other fixtures or queries that write or read horastrabalhadas as a number still need a look. The test should confirm the insert succeeds and that code reading the labour hours back sees exactly one hour.